The in-world test classes each carry their own copy of the same small helpers: waiting for a client custom message in the server log, sending a GM push, reading a text, clicking. The copies can drift apart. One shared version should serve every test class.

MapTests has a private static Received that waits, through LoginTests.Until, for a server log line containing "<- CUSTOM " plus the message. SmartTests, BagTests, LobbyTests, InstanceTests and BanquetTests repeat it word for word, and several also copy Push, TextOf and Click. I am moving Received and Push into LoginTests as internal statics and making its TextOf internal. Each class then imports them with a using static of LoginTests, so call sites stay bare (Received(...)) and need no edits. This is better than a separate helper class, because LoginTests already owns Until, ServerLog and Click.

In MapTests I delete Received and add the using static. Where a class keeps its own Until wrapper, as CombatTests and SettingsTests do, the class member takes precedence over the import, so nothing becomes ambiguous. One nuance: the TextOf copies in InstanceTests and BanquetTests asserted NotNull on the found object, and the shared one does not. A missing path will then fail with a null reference instead of an assertion. The map tests that wait on custom messages should still pass unchanged.